The main operation screen offers no way to reach several tools that already exist as windows: the report selector, the cider style report, the search history, the data export, the POS API usage view and the per-bottle sales statistics. Staff have no means to open them from the main menu. The main view's commands should cover these too, so menu items can open each one. The API usage view should arrive with fresh data, and bottle statistics should open for the currently selected bottle only.

The main view model currently wires only a handful of DelegateCommand properties, such as ExitCommand, EditBeverageCommand and NewBeverageCommand, in its constructor. The windows for reports, cider style report, search history, data export, POS API usage and bottle stats are probably already in the project, but nothing in this view model exposes a command the menu could bind to. So I need one public DelegateCommand property per tool, each initialised in the constructor alongside the existing ones.

Four of these windows need no context, so a lambda that constructs the window and calls Show is enough. The cider style report window lives under Views.Reports, so I qualify it that way. Two need more. The API usage window shows data that has to be requested, so PosApiUsage creates the window first and then calls _mediator.NotifyColleagues("getapiusage"). I create the window before notifying because its view model is probably a mediator colleague that registers on construction and would otherwise miss the message. That registration is an inference and still needs checking. BottleStats follows the same order with "selectbottlesupply" and passes the BottleSupply as the payload.

The edge case is that BottleStats only makes sense when SelectedMenuItem is set and its MenuItemProductDetail is a BottleSupply. A null selection or another detail type should do nothing rather than open an empty window, so I use a null-conditional pattern match. The XAML menu still needs bindings to these new properties, and the colleague side must handle both message names. A test should pin down that BottleStats sends no message when nothing or a non-bottle item is selected, and sends the selected bottle supply when one is.